The headless host always runs the game as the desktop Linux player, so the mobile behaviour, where taps arrive as touches, cannot be driven from a script or covered by a test. I want to start the host as a chosen platform, for example `--platform Android`, and have taps act the way they would on that platform.

Right now the host's Main reads `--data`, `--server`, `--run-mode`, `--debug`, `--check-updates`, `--resources` and `--script`. It passes all but `--script` to HostRunner. Anything else prints the usage line and returns 2. Nothing tells the engine which platform it is on, so it probably stays on a desktop default. The "tap" command always presses mouse button 0, which means mobile input paths never run.

The fix is to parse one more string option, add it to the usage text, and pass it to HostRunner as a new optional last parameter, so existing callers keep working. HostRunner parses it case-insensitively into RuntimePlatform and defaults to LinuxPlayer. It sets Engine.Platform before the first scene loads. When GameSystem reports mobile, "tap" sends a touch instead of a click. An unknown platform name will throw from Enum.Parse rather than print the usage line. The test helper Boot needs the same parameter. A test should boot on Android, step through the tutorial with taps, place a cake, and check that there are no errors.